When a server project is created from a template through the application's create-project flow, the server gets no indication of how the project was created. The server side is meant to receive the kind of creation, in this case a project template. Separately, the application's default command handler is built without telemetry logging and should receive the registered telemetry logger.

Today createDefaultCommandHandler builds a RentaZoDefaultCommandHandler with no arguments, so the handler has no way to report telemetry. The handler is probably getting a constructor that takes an IRentazoTelemetryLogger. The simplest source for it here is MSDependencyContainer.Instance.ServiceProvider.GetService, cast to the interface. GetService can return null if nothing is registered, so the handler probably needs to tolerate a null logger. That still needs a look.

In the template project creation path, CreateServerProjectFromTemplateJob.Execute gets the window, server address, create params and DocSourceParams, and returns the project guid. Elsewhere in the job, BeginCreateProjectFromTemplate is called with default(ProjectCreationType). I want the caller to state the creation type, and this call site passes ProjectCreationType.ProjectTemplate. So Execute needs a new parameter ahead of the out projectGuid, and every other caller of Execute has to be updated. I am passing the type explicitly, not hard-coding it inside the job, because other callers may create projects in different ways. A test should check that the type the caller passes reaches the server request, and that the project lists are still refreshed and the project opened when Execute succeeds.